The customer manager still reads state from the old global holders: it decides on tiered customer limits from a global map index and a global goods count, and it puts the reviewer into a shared global list. Collecting a customer's diamond reward does nothing, removed customers stay in the manager's list, and clearing messages does not say which handler to unregister. I want the customer logic to follow the current world and its factory's unlocked count. Diamond rewards should be credited, departed customers dropped, and a reviewer served first. Without this, customer pacing is wrong and players lose rewards.

Right now the manager's init checks GlobeVar.localValues.CurMapIndex against 1 to pick the tiered limits. It then compares GlobeVar.cVar.SumGoods against each tier's maxCount. GameMgr now owns the current world through AtWorld, which is saved in PlayerPrefs, and it holds the current factory through factoryInfo. The other managers are switching to those too: CurrencyMgr keys balances by AtWorld, and CameraMgr takes floor height from factoryInfo.GetUnlockCount(). So I'll compare 1 against GameMgr.Instance.AtWorld and use the factory's unlock count for the tier test. The tier table and the pick-the-first-fitting-tier loop stay as they are.

CollectDiamond is an empty handler, so diamonds a customer drops vanish. CurrencyMgr.Diamond's setter now persists the value per world and sends Diamond_Change. That means simply adding the payload to CurrencyMgr.Instance.Diamond is enough, and the UI will probably refresh off that message. The payload is unboxed as int. If a sender boxes a different numeric type the cast throws, so I still need to check the senders of CUSTOMER_COLLECT_DIAMOND.

Removal only decrements createCount. The proxy stays in customerList, so stale customers can still be handed out. I'll remove the proxy from the list alongside the decrement. For the reviewer, writing into GlobeVar.customerList[0] replaces whatever customer sat there. It also throws on an empty list, and it leaves the target possibly listed twice. Removing the target from the manager's own customerList and inserting it at index 0 fixes all three. It works when the list is empty and when the target wasn't in it yet. It also means GetCustomer probably returns the reviewer first. I prefer this to a separate reviewer slot because the ordering already lives in the list.

ClearMsg calls Facade.RemoveView with only the message id. BoostMgr is moving to the form that also passes the handler, so I'll pass CollectDiamond, RefreshDuration, RefreshWorld, RemoveCustomer and UnlockSeat to match the registrations in InitMsg. That probably keeps other listeners on the same ids intact. I should confirm the handler references match exactly what InitMsg registers.

Tests should pin these down:
- In world 1 with an unlock count of 8 or fewer, the first tier applies: maxCount 8, baseDuration 12.
- In any other world, the defaults hold.
- CollectDiamond with 5 raises Diamond by 5.
- Removing a customer shrinks customerList.
- Enabling a reviewer leaves it at index 0 exactly once, including from an empty list.
- After ClearMsg, other registered listeners on those ids still fire.